Searching in Folder mode fails every time: it throws instead of listing the mails stored under the given folder path. Folder searches need to return the items whose path matches the first search text, as the other search modes already do.

Today the Folder case of WebMailSearcher calls ArchiveTable.GetItemsBy with ArchiveTableField.Path, SearchOptions.Text(0) and Nothing. I read the third argument as an optional field list. With a String as the second argument and Nothing as the third, overload resolution binds the call to the generic range overload GetItemsBy(Of String), which treats the two values as bounds and throws. Folder mode therefore never returns anything. The fix is to drop the third argument so that the call resolves to the plain field/value lookup. Casting Nothing to the field-list type would also work, but it is noisier. Without the argument, no value can steer the call toward the range overload. I'll put a comment there so nobody adds Nothing back later.

I still need to check that the two-argument overload defaults to returning all fields, as passing Nothing intended. I also want other callers that pass a literal Nothing as the third argument searched for the same mistake. A test should run a Folder-mode search on a path that exists and confirm that it returns items without throwing. It should also confirm that only Text(0) is used when several texts are given.